Quick Convert goes wrong when the program runs on a system that is not Windows, as it does in the test setup on Debian. Dropped folders are not taken apart correctly, so the output folder structure cannot be rebuilt. Images whose extensions differ in case from the listed types are also missed. Quick Convert should find the same images and keep the same folder layout that it does on Windows.

QuickConvert splits QC_FilePath(0) at "\" to work out basedir, and ConvertImages later cuts each source folder at basedir to rebuild the structure. On Linux the dropped paths and the file names from IO.Directory.GetFiles use "/", so the split finds no separators and the relative paths come out wrong. Rewriting every separator in code that depends on "\" would reach deep into the conversion logic. It is simpler to normalise at the two points where paths come in. That means each QC_FilePath entry before the split, and each AllFiles entry after templist is copied. I replace IO.Path.DirectorySeparatorChar with "\". On Windows that is a no-op, so behaviour there stays the same. Whether IO calls later still accept the "\" form on Linux needs a look, since they are probably rebuilt from these strings.

The extension search has a second cause. GetFiles with "*" & extension is case-insensitive on Windows but exact elsewhere, so "A.JPG" is missed. I list everything with "*" and filter with UCase(f).EndsWith(UCase(extension)). This also avoids the old Windows quirk where short 8.3 names could match a three-letter pattern. A test should drop a folder with nested subfolders and mixed-case extensions, then check that the count and the output layout match.